The unit tree built from dm_dwdm mixes in units that belong to other tenants. A child lookup by dwid currently pulls rows from every yhid. The tree should list only the current operator's own units, so one tenant never sees or picks another tenant's units.

arrDwList(dwid) queries dm_dwdm for rows whose dwid_f equals the given parent and whose zt is 0, ordered by dwjb. It then recurses into each row's key to build the children. The filter never mentions yhid, even though the table is tenant-scoped. Other queries against the same schema filter dm_dw_bmdm by yhid, for example. So any tenant whose rows share a parent dwid leaks into the tree, and every level of the recursion can pull in foreign units. The fix is to add yhid = Czy.yhid to the WHERE clause. The recursive call reuses that same filter, so every level is scoped.

I could instead filter the result in memory after the query. That would still fetch the foreign rows, so filtering in the query is simpler. Czy.yhid is concatenated into the SQL the same way dwid already is. I should probably check that Czy is always populated wherever this method is reached, and that callers never expect units from other tenants.

A test should use two tenants with sibling units under the same parent and check that each one sees only its own subtree. Disabled units, where syzt isn't 1, should still appear with the '[停用]' suffix.